Two problems in the collection view. When scraping a 1688 shop page by page, one page that fails to load (for example on a network error or an unexpected response) crashes the whole run instead of moving on to the next page. Also, when I log in to Taobao or to 1688 from the app, the login step can pick up the cookie left over from an earlier login. That can save the wrong session to the cookie file. A failed page should be skipped, and each login should record only the session it produces.

In the shop-scraping loop, the non-Taobao branch assigns the result of Get1688ItemUrlsByShop.Get1688ShopUrlEntities(shopUrl, page, 30, ref error) straight to shopUrlEntity. It then iterates shopUrlEntity.urlList. If the fetch returns null for a page, that loop throws and the run stops. I want to hold the result in a local first and skip the page with continue when it is null. shopUrlEntity is only overwritten when a page actually loads, so it keeps the last good page rather than going null. That matters if anything after the loop reads it, which I still need to check. I considered a try/catch around the page body, but that would also hide real bugs in the per-item handling. A null check targets the actual failure. The error string filled by ref is not surfaced when I skip, so I should check whether the surrounding code already logs it. A test should stub a null return for one middle page and confirm the other pages' items are still collected.

The two login handlers, for Taobao and for 1688, each build a CefWebBrowserBYCookies, pass SendCookieStr as the callback, and later write to tbcookie.txt or 1688cookie.txt. The Cookie field is never cleared before the browser opens. If the user cancels, or the callback never fires, whatever Cookie held from an earlier login is probably what gets written. After a Taobao login, that would put a Taobao session into the 1688 file, which defeats keeping the two files separate.

Resetting this.Cookie to an empty string at the start of each handler, before the browser is shown, makes the saved value come only from the current login. I need to confirm that the code after the login window closes treats an empty Cookie as "no login" and does not write an empty file over a good one. A test should log in to one marketplace, then cancel a login to the other, and check that the second file is not changed to the first session.